Collecting the connected grass and pot region beside the path can list the same tile more than once. The tiles the flood starts from are checked for being grass or pot, but not for already being in the collected region, so repeated or overlapping calls add duplicates and flood again. Each tile should be collected exactly once.

Right now ChangeGrassToGround keeps only the Grass or Pot tiles from the list it receives and appends them to _grassesInRight without checking whether they are already there. The "not already listed" check is applied only to neighbours, inside the loop, before each recursive call. Neighbours found during one flood therefore never repeat. The entry tiles are the exception: if a caller passes a tile already in _grassesInRight, whether from an earlier call or an overlapping start, it is appended again and its neighbours are scanned again. The comment says the flood takes only tiles not yet listed, and the entry path does not do that.

I want a single filter at the top that requires Grass or Pot and also requires the tile not to be in _grassesInRight. The loop then passes the raw Grid.GetNeighbours result to the recursive call, and that same filter handles it. This puts the rule in one place, so entry tiles and neighbours follow it alike. I also stop reassigning the grasses parameter and name the filtered list grassOrPots. A non-grass start such as ground still floods nothing. The recursion depth stays as it is. A test should call the method twice with overlapping starting tiles and check that _grassesInRight has no duplicates and covers the whole connected region.